The main activity launches its sub-activities (login, association, association photo capture and probe photo capture) with bare numeric request codes. The code that handles the returned results has to agree with those numbers. Reading or changing this is error-prone, because nothing ties a launch to its result handler except a literal. The launches should use the same named request codes the result handling relies on, so the pairing is explicit and stays in sync. Behaviour should not change.

Right now each StartActivityForResult call passes a literal. The login launch uses 1, AssociationActivity uses 3, and both association-photo paths use 4: the custom capture activity that gets the "CacheName" extra, and the MediaStore.ActionImageCapture fallback. The probe photo capture uses 5. The result handler has to switch on these same values. With literals, a typo or a renumbering in one place silently routes a result to the wrong branch or drops it, and nothing flags it.

I'll replace each literal with a named request code: ACTIVITYLOGIN, ACTIVITYASSOCIATION, ACTIVITYASSOCIATIONPHOTO and ACTIVITYPROBEPHOTO. No other file changes, so these constants are probably already declared in this class and used by OnActivityResult. I still need to check that, and that their values are exactly 1, 3, 4 and 5. If any value differs, the change alters routing and is no longer pure cleanup. Both association-photo paths must keep the same code, because the result handler presumably treats them the same way. The comment above the login launch still says "request code 1". It stays accurate only if ACTIVITYLOGIN is 1, so I should confirm that.

I'll also look for any other literal request codes in the file, such as the iris-view branch or code 2, so the cleanup is consistent. A test should confirm that each flow still reaches its matching result branch. That means login, association, association photo through both capture paths, and probe photo.